The portal's desk-phone tests cover adding and deleting a desk phone, but nothing checks that a phone can be moved to another user. That is "job 2" for providers. We want an end-to-end test that signs in as the provider and opens the move popup exactly as the DeskPhones grid builds its link. It should submit the served form with a different destination user and confirm the device then belongs to that user in the store.

The existing test in this class signs in, creates a device through the DeskPhone helper, and drives the portal over HTTP. It reads results back from the page and from stack.Cds.Store. Moving a phone goes through a popup whose URL the DeskPhones page builds in script, roughly portalPopup('/DeskPhones/DisplayMovePopup?" + [field list]. I don't want to hard-code the query keys, because the test should break if the page and the endpoint drift apart. So I'll regex the page to get the popup path and the list of quoted field names. Then I'll find the row for 00:11:22:33:44:82 in the GetDeskPhones JSON and pull each named field's value, treating null as empty. That rebuilds the query the browser would send.

FormAsServed keeps the hidden fields and antiforgery token from the popup as served. I only override DestinationUserId with the admin account's UserId, because another user is the point of the job. If the post fails, the assertion message should include the query, the popup and the response along with Refused, so the cause is visible. The test should pin two things: MoveDeskPhone reports "Success":true, and the store's single device with MAC 001122334482 now has the admin's UserId. The row regex assumes flat JSON objects with no nested braces.